In SkinController, the method that the random tick calls is named DoStuff, which says nothing about what it does. Anyone reading the coroutine has to open the method to learn it. The method should carry a name that states its purpose: trying to change the skin.

At present, RandomTick waits for tickTime seconds and then calls DoStuff. After that it starts another RandomTick, so the cycle repeats for as long as the object lives. Inside, DoStuff checks canChangeSkin and walks through possibleSkinChanges, rolling a chance for each entry. The name hides all of that. What the method really does is make an attempt that may or may not change the skin, so TryChangeSkin fits better than something like ChangeSkin, which would suggest the change always happens.

This is a pure rename. The body, the canChangeSkin guard, the roll logic and the timing stay exactly as they are. The method is private by default, and the only caller I know of is RandomTick, which I update as well. I still need to check for any SendMessage, Invoke or other string-based reference to "DoStuff" elsewhere in the project, because the compiler would not catch those. No new test is needed. The existing behaviour of the skin changes on each tick should simply hold.